A party raid test in ChallengeTests spells out the same routine twice: wait past the list's refresh cool time, refresh the public tab, wait for the player's own party to open with its battle entry button showing, and tap that button. The second copy also waits for the party's progress to match what its clear sent. The copies differ only in small ways, so the intent is hard to read and any fix has to be made in two places. The routine should live in one place, with an optional expected progress, and the test's comments should still describe accurately what each step checks.

The party raid test in ChallengeTests repeats the same block of steps twice. It runs until PartyRaidManager.RefreshCoolTime reaches 0, with a 20-second limit. It calls OnClickRefresh on the public tab and then polls Object.FindObjectOfType<PartyRaidPartyInfoButtonContainer> until its _objectBattleEnterButton is active in the hierarchy. Last, it taps that button with LobbyStart.TapWhenOn. The first copy uses a local _public for the tab and declares the _buttons variable. The second copy reuses that _buttons, gets the tab through LobbyStart.Find<PartyRaidPublicTabContain>(), and adds one more condition: the text of the PartyRaidPartyInfoWindow's _objectProgressRate must equal the clear's "progress" field plus "%".

Two long copies that differ by one condition are hard to read and likely to drift apart. I'll move the routine into one private static helper next to ClearWithOneHero. The helper takes an optional progress string that defaults to null. When it is null, the progress condition is skipped; when it is given, the window's progress text must equal it. This one parameter covers both call sites without a flag or a second helper. I'll pass the whole expected text, "%" included, instead of only the number. That keeps the helper free of formatting rules, and the second call site already builds that exact string.

Inside the helper I'll always use LobbyStart.Find<PartyRaidPublicTabContain>() rather than take the tab as a parameter. The first call site had _public at hand, but finding the tab is what the second copy already does, and it keeps the signature small. I should check that Find returns the same component _public refers to at that point in the test. It probably does, since only one public tab should be open. The _buttons variable now lives only inside the helper. I need to confirm nothing later in the test still reads the outer _buttons. As far as I can tell, the second copy was its last use.

The condition must keep its short-circuit order. FindObjectOfType is assigned first, the null check comes next, and the progress text is read only after the button is active. That way Find<PartyRaidPartyInfoWindow>() is not hit before the window exists. Because the progress check is guarded by _progress == null first, the first call never touches the window text at all, so it behaves exactly as before.

I'll also trim the first comment. It mentioned the search finding the party "at the progress its clear sent", but that check happens in the later step, not here. After this refactor the test should behave just as it did. It should still reach three partyRaidEnter requests, find party_index 103 in the third, and record no engine exceptions. Those existing assertions are enough to pin it down, so no new test is needed.